The quest window shows raw internal data: the quest id, its goal and its cost (for example "A01-D01-01 Decorate 1"). Players should see the quest's readable, localized text plus its star cost, and it should follow a change of language made in the settings.

Right now the quest window's Refresh builds each line from q.questId, q.Goal and q.Cost. That is debug output, and it ignores the language the player picked. The texts belong in the localization data, one term per quest, so I'll look up "Quests/" + questId through LocalizationWrapper.GetTranslation and keep the cost after it. The other tables already use that lookup, so language switching should work here too. The window re-reads its text when it is opened, so that also needs to hold. The catch is that the quest terms probably have no German yet. The label then has to show the first language that has the term, not an empty string or the term key. I need to check that the lookup actually behaves that way.

The existing quest test asserts the old "A01-D01-01 Decorate 1" string and needs the new English text, "Choose a bench for the garden 1". In the settings language test I'll open the quest window after switching to German and assert the same English text. That pins the fallback behaviour, and I'll rename the test to mention quests.